Several methods in MQConnectionRequestInfo store a value in a local variable, such as num or result, only to return it on the next line. This adds noise to the file. The returns should be direct, with behaviour unchanged, so the code reads more cleanly.

The inner hashCode override takes this.owner.fixedHashCode() into a local int num and then returns it. Two false branches, one in the else path of an equality-style check and one in isSuitable after the Trace.exit call, put false into a local bool result and return that. The locals do no work: nothing reads them except the return, and they never change. I'll return the expression or literal directly in each spot.

Behaviour has to stay exactly the same. In isSuitable the trace exit still logs Boolean.valueOf(false) with index 3 before the return. That must keep happening in the same order, so I touch only the two lines after it. No edge cases arise, because each expression is evaluated once either way. The same pattern probably turns up in the other files in this cleanup, so I'll apply it there consistently. Existing equality, hashCode and suitability tests should keep passing unchanged. A check that hashCode still matches fixedHashCode of the owner would pin the hashCode case down.